When a resource is mapped to the web service contract, its cost driver and cost curve come out wrong or fail to map. The lookup uses text that does not match the contract enum member names. Both values should map reliably to the matching contract enum value.

Right now SetCostDriver and SetCostCurve pass busObject.CostDriver.Description and busObject.CostCurve.Description to GetEnumValueFromStringValue. The comment above them says the description text must match a contract enum name. For these two types, the descriptions are probably display text that doesn't line up with the enum members, while the Name values do. So I'll look the enums up by Name instead.

I'd rather not change the contract enums or rewrite the business descriptions. The contract is what callers depend on, and descriptions are meant for people to read. Each lookup simply uses whichever field actually matches: the measurement system mapping elsewhere moves the other way, to Description. The null guards stay, so a missing cost driver or curve still gives null. The comment still says "description text", so it needs updating to say Name. A test should build a resource whose cost driver and cost curve Names match enum members and whose Descriptions differ, and check that the right values come back. It should also check that null stays null.